The FFH PDF export no longer fits the shared enums and the current database. It still uses the old names for export type, document type and mode, which the wizard no longer uses. The registration-form query reads the wrong site columns for the FFH species or habitat type. A habitat-type file name falls back to a memory-data lookup instead of the BfN code. The class also fails to build in configurations that lack the habitat-type registration form. I want species and habitat-type PDFs, both registration form and summary, exported correctly in every build configuration.

Today the export branches on eFFHExportType.Spezies/Lebensraumtyp, eFFHExportPDFType.Erhebungsbogen/Data and eFFHMode.Untersuchung/Monitoring. The wizard now fills its combos from eFFHMode.Alle/FFHMonitoring/FFHManagement and eFFHExportPDFType.Erfassungsbogen/Zusammenfassung. So the old member names in this class probably no longer resolve at all. Even if they do, they would not match the integers the wizard stores. The mapping is one to one: Spezies becomes Arten, Lebensraumtyp becomes LRT, Erhebungsbogen becomes Erfassungsbogen, Data becomes Zusammenfassung, Untersuchung becomes FFHManagement and Monitoring becomes FFHMonitoring. The site-type filters stay as they are: 44 for management, 12,13,14 for monitoring, and nothing for any other mode.

The second problem is in the registration-form queries, which read straight from tblGeometrie. The species branch selects ID_Art and the habitat branch selects ID_LRT. On the site table, though, the FFH assignment lives in ID_Art_FFH_BfN and ID_LRT_FFH_BfN. I keep the output aliases ID_Art and ID_LRT so the rest of the loop and the PDF classes see the same shape. The summary queries join tblFFHBewertung and tblFFHLRTBewertung, and those tables do carry ID_Art and ID_LRT. I leave those unchanged. The WHERE clauses of the form queries are outside what I'm touching, and I still need to check that they filter on the same FFH columns.

For habitat-type file names, when a site has no ID_Ort_FFH_BfN, the code asks MemoryData for the FFH_LRT entry in eSprache.Code. I'd rather take the BfN code through Application.NetObjects.Functions.GetFFHBFNLRTCode, which mirrors how the period years are already fetched there. I still need to confirm that helper exists and what it returns for an unknown ID. Probably it returns the CodeFFH from tblFFHLRT, for example 6510, so the name follows the same pattern as the species case.

clsFFHLRTRegistrationFormPDF is compiled only when CONFIG = "SyncfusionAssemblies". I guard both its variable declaration and the whole LRT Erfassungsbogen case with that condition, rather than stubbing the class. A stub would produce an empty or misleading PDF. Wrapping the Case keeps the Select valid in every configuration. The side effect is that in other builds an LRT registration-form request matches no case and writes nothing for that site. That is acceptable for now, but the wizard probably ought to reflect it, and I should look at that.

Other places still need a look. clsExport dispatches PDF_FFH_Arten and PDF_FFH_LRT to this class and may set Properties with the old names. Any other caller of these enums needs checking too. I keep the Case bodies as they are apart from the renames.

A test should build a small PostgreSQL project database with these contents. It needs species 3001 with BfN code 1355, and habitat type 6510. It needs one site carrying ID_Art_FFH_BfN, ID_LRT_FFH_BfN, an FFH site code, the period flag for 2020 and site type 12, plus one assessment per table in 2020. The test then runs the export for Arten and LRT with Zusammenfassung, and with Erfassungsbogen where the configuration allows, in FFHMonitoring mode. It should assert that a PDF appears for the site and that the file name starts with the FFH site code. A variant without the site code should check that the habitat-type name uses the BfN code. Switching to FFHManagement should yield no file, since the site has type 12, not 44.